Each time a rewarded ad is shown, the completion handler is subscribed again and is never removed. A single completed ad can then grant its reward several times, and the handler can still fire after the object is disabled. Each completed ad should trigger exactly one reward handling, and none once the object is disabled.

Right now, the method that shows the ad unsubscribes UpsellAd.OnClick, sets _ShowingAd, and then adds FuseSDK_RewardedAdCompletedWithObject to FuseSDK.RewardedAdCompletedWithObject before calling ShowAdForZoneID. Nothing visible ever removes that subscription. The disable cleanup only detaches GameInstance.EndRun and Reset. So if the player watches a second ad, or the object is disabled and enabled again, the handler is attached more than once. Because the event is static, it also keeps a reference to a component that may already be gone.

My fix is to unsubscribe right before subscribing in the show path. Removing a handler that is not attached does nothing, so this always leaves exactly one subscription. I also add the same removal to the disable cleanup next to the GameInstance unsubscriptions. The handler itself probably should unsubscribe too, but that code still needs a look. A test should show two ads in a row and assert the reward runs once per completion. It should also disable the object and check that a later completion event does not reach it.